Month closing on the closing form (frmMAGAM) has no test for a common operator sequence: pick a customer, then empty the customer name field and run the close with receivables carried forward. The intent is that an empty name means every customer. The expected outcome is that each customer's balance is carried to the next month, not just the previously picked customer's. A regression here would quietly leave customers without opening balances.

The closing form has a customer code box (txtCode) and a name box (txtCust). Picking a customer fills both. When the operator later empties the name, the code may stay behind. If the close filters on txtCode, it would carry only that customer's balance even though the screen shows no customer. I am not changing the form here. I want a test that pins the rule that an empty name means every customer, so that any way the code and name fall out of sync gets caught.

In the test I seed WJ120 with one March 2024 sales line each for C1 and C2. I set year 2024 and month 03, fill txtCode with C1 and txtCust with a name, then clear txtCust and tick chkMisu. After pressing btnRun I expect two WJ320 rows keyed ymd_320 = '20240400', one for C1 and one for C2. That key is probably the next month's carried-balance record. Counting only C1 and C2 keeps the assertion independent of other fixture data. If the form does treat the leftover code as a filter, this test will fail, and that will show where the fix belongs.